Two pieces of player feel are off. The first swing of an attack combo skips the opening animation and starts on the second one. It should start on the first, step through the three attacks, wrap back to the first, and restart after a long pause. The camera also snaps to the player. It should trail smoothly, closing the gap at a steady rate, and still settle on camera attractors.

Right now the combo test expects the first tap to report currAttackAnim 1, then 2, then wrap to 0. So the counter is probably advanced before the value is read, and the opening animation never plays on a fresh combo. I want a fresh combo to report 0, then 1 and 2 on quick follow-ups, and 0 again after the third. A tap after a 1.5 second pause must also report 0, which pins the reset. After that pause, currAnim has to be back to AttackAnim.One and currAttackAnim to 0. The test needs five taps with 0.7 s gaps for the first three, so both the wrap and the timeout are covered.

For the camera, the present test only checks that camera x matches player x to one decimal after a second of movement. I want a damped follow. A fixed per-second fraction of the gap is frame-rate independent, and the remaining gap shrinks by a constant ratio whatever its size. So the test should measure the gap, run 0.2 s more, and assert the ratio of new gap to old is 0.82, rather than an absolute position. With the slower follow, the attractor needs more time to settle, so that wait grows from 1 to 4 seconds before checking x = -5 and y = 3.